When a channel's risk settings, or the global options, have a zero risk percentage for TP1, TP2 or TP3, the settings view shows "0,0" in those fields. That uses a comma decimal separator. Non-zero percentages and all lot fields use invariant formatting with a dot, or show a plain "0". The mix looks inconsistent, and depending on how the text is read back it may save differently from what the user expects. Zero percentages should show the same plain "0" that the lot fields use, in both the per-channel and the global options paths.

The view model fills its text properties in two places. One reads from a stored channelRisk. The other reads from SettingsManager.Options. For each of the three take-profit levels it sets RiskLotsTPn and RiskPercentageTPn. When the value is non-zero, it formats it with CultureInfo.InvariantCulture, so any fraction uses a dot. When the value is zero, the lot fields get "0" but the percentage fields get the literal "0,0". That default is the only place in these lines where a comma decimal separator shows up. Everything else in the same block commits to invariant formatting.

The cause is simply a hard-coded fallback string that doesn't match the culture used by the formatting next to it. On a machine whose culture uses a comma it might look natural. Next to invariant-formatted non-zero values it is an odd one out. I also don't want to assume how the text is parsed when the user saves. If the parsing side uses the invariant culture, a comma is read as a group separator rather than a decimal point. Whether "0,0" still comes back as zero then depends on the number styles in use. If the parsing uses the current culture, the dot-formatted non-zero values are the risky ones instead. Either way, the fields should have one format, and the save path needs a look to confirm it parses with the same culture the display uses.

I could format zero through the same InvariantCulture call, which would give "0". I could also write "0.0" to hint that a fraction is allowed. I prefer the plain "0" literal. It matches the lot fields on the lines just above, it stays within the existing conditional pattern, and it avoids the question of whether a trailing ".0" is wanted in the UI. I change all six percentage assignments, three in each branch, so the channel and global paths behave the same.

The edge cases are small. A value that is exactly zero now shows "0". Any non-zero value, including a negative or a very small fraction, still goes through InvariantCulture ToString unchanged. The switch on TradeRiskTP that sets UseRiskLots and related flags is untouched. So is the comment about only the matching flag being set. Other places probably make related adjustments, such as validation or input masks that may have expected a comma. Those need checking so that a plain "0" is accepted and a dot is treated as the decimal separator consistently.

A test should load the view model once from a channelRisk and once from SettingsManager.Options, with all percentages set to zero, and assert that each RiskPercentageTPn is "0". A second case with a fractional value such as one and a half should assert the dot-formatted string. Ideally a round-trip check would parse the displayed text back through the save path, under a comma-decimal current culture, to pin down that the stored value matches what was shown.